Side-level tests have no way to bring up the game's singletons on their own. Today that setup only happens inside the full level-loading helper. A test whose behaviour depends on global state, such as demo mode, needs to start the singletons the same way the game does at start-up. The helper's existing behaviour must stay the same.

Right now the base test class's Load method does two jobs. It registers a "Singletons" scene built by BuildSingletons, loads it, runs one engine frame, sets LevelManager.IsSingletonSceneLoaded, and picks save slot 0 through SaveGameManager. Only after that does it register and build the requested level scene. Nothing outside Load can reach that first half. A test that needs the singletons ready before or apart from a level, which probably includes demo-mode tests, would have to copy those five steps. The copy would drift as soon as the setup changes.

I'll move that sequence, unchanged and in the same order, into a protected LoadSingletons method and have Load call it first. The alternative is a flag on Load to skip building the level, but that would make Load's signature harder to read. Keeping the order matters: the frame has to run before the flag is set and the save slot is chosen. Existing tests that go through Load should behave exactly as before. The new demo-exit tests still call Load, and they should pass in both modes with no engine exceptions.